Several receipt-printing methods in the ReportWebService report code each declare a local copy of AppGlobal.LimitCount, under names like LimitCount, MaxCountRows, iPageRecordNumber, LimitLoop and PagrRowCount, and then probably never read it. These dead locals clutter the methods, raise unused-variable warnings, and suggest a row or loop limit that isn't applied. Clean them out without changing any receipt output.

In this file there are three near-identical receipt methods. Each starts by setting up CommID, UseRePid and Isdel, then copies AppGlobal.LimitCount into a local LimitCount before filtering TbHSPRFeesConSign by jfid. As far as I can tell, nothing later in these methods reads LimitCount. The same dead copy appears across the sibling report classes under different names. In one of them, a comment says page row counts come from ZX_CountCs rather than from that value. The local is leftover scaffolding. Keeping it implies a pagination limit the code never enforces, and the compiler warns about it.

The simplest fix is to delete the declaration in each method and leave AppGlobal.LimitCount alone. Other code may still use that property, so I won't touch it. I considered wiring the limit into the loops instead, but that would change how receipts behave, and this task is only cleanup. Before deleting each one I'll check that no later line in that method reads the local, because a reference further down would break the build. While I'm in the sibling files I'll also drop the other never-read locals, such as lastamount, totalamount and amountchinese. No new test is needed. A clean build with fewer warnings, plus unchanged receipt output for a sample jfid, should confirm the change.